The loop index in the device-matching loop is named `ICVM`. The name reads like a type or constant and is easily confused with the `CVM` namespace it indexes into. Rename it so the loop over connected devices is readable and matches a plain counter style. Behaviour must not change.

This loop walks `CVM.DetectCVMs.ConnectedDevices` starting at index 1 and checks `Connected` and `FuncAs` against each entry of `sDestFunction`. If a matching device has `ProdExpo` false, it returns false. The counter is called `ICVM`, and in an expression like `ConnectedDevices[ICVM]` it sits right beside `CVM.DetectCVMs`. That makes it look like a type or interface rather than an integer. I want a name that says what it counts, so I'm using `nDevice`, which fits a Hungarian-style counter.

This is a pure rename inside one loop scope. The start value of 1, the strict less-than bound on `Length`, the conditions and the early return all stay as they are. The name isn't used anywhere outside the loop, so nothing else needs to change. I'm not touching the slightly misleading comment about null alt text or the skipping of index 0 here, since that would be a behaviour question. A test isn't needed beyond confirming the file still builds and the visibility results are unchanged.